Several local variable names across the terrain worker no longer describe what they hold. One example is a nullable flag in the raster footprint code called "fingerprintMatches", which actually records whether the raster's CRS is equivalent to the assigned drawing CRS. Please rename these locals to say what they mean, so readers don't misread the logic. Behaviour must not change.

In the raster footprint method, a nullable bool starts as null. It is set only when the CRS is not local and drawingWkt is present. In that case the drawing CRS is imported, any vertical part of a compound CRS is stripped, traditional GIS axis order is set, and sourceCrs.IsSame is called with the EQUIVALENT criterion while ignoring axis mapping. The result is then passed to RasterFootprintResult. The name "fingerprintMatches" implies some hash or fingerprint comparison, but nothing like that happens. The value answers "is this the same CRS as the drawing?", so sameDrawingCrs fits. The null state stays meaningful: it means "not compared", either because the CRS is local or because no drawing WKT was supplied.

The same kind of cleanup applies nearby. A batch size called rows counts values, not rows, so it becomes count. "portable" becomes crsRequest, "native" becomes assignedCrs, "zstd" becomes compressed, c0/c1 become ec/nc, and errATrivial becomes naiveError. Each rename is local, so the result constructor's signature and any JSON shape stay as they are. I still need to check whether the result's property name carries the old wording too. No new tests are needed. The existing self-tests should pass unchanged, which confirms nothing else moved.